With a pointing device that cannot supply a teleport handle position, pressing and releasing the arc teleport breaks on release, because no arc was ever created. On release the arc locomotion should do nothing: show no handle, leave the player where it is, and raise no error.

The stop path first hides RayGeneratorMarker and RayGeneratorHandle and reparents the handle. It then reads arcGenerator.Hit.HasHit, unless ignoreTeleportPosition is set. After that it unsubscribes ArcGenerator_HitTarget and destroys arcGeneratorObject. When StartRayGenerator gets no handle position, it creates no arc, so arcGenerator is never assigned and the stop path dereferences null. There is a second problem. After a normal stop the field still holds the destroyed generator, so a later start that fails could reach a stale object instead of null.

My fix keeps the hiding and reparenting unconditional, so the handle always ends inactive. Right after that, stop returns early if arcGenerator is null. After the destroy, stop sets arcGenerator to null so that check stays truthful for the next cycle. A test should use a mouse whose TryGetLocomotionTeleportHandlePosition returns false, then press, hold, and release. It should check that the player stays at the origin and that RayGeneratorHandle is inactive.